The evolve-tower overlay has a MarkList field for its row of mark images, but the scene setup never fills it. When a tower evolves and the overlay opens, the view therefore has no marks to work with. That can break the overlay before the player sees the evolved tower's name and taps confirm to return to the tower gacha panel. The setup should supply those marks so the evolution flow runs to completion.

The scene setup wires up each view by hand. For example, it gives TowerCollectionPanelView its element prefab through MapSceneContent.CreatePrefab and adds Outline components to the gacha cost texts. EvolveTowerOverlayView.MarkList gets nothing, so the list is probably null or empty when the overlay runs. I want to fill it with five Image entries named Mark1 to Mark5, created under the overlay's own transform. I'll do that in the same block where the other views are wired. Nothing available builds a list of numbered children, so I'll add a small generic helper, Entries<T>. It takes a parent, a base name and a count, and calls SceneContent.Create<T>(name + i, parent) for i from 1 through count. It is generic over Component, so other list fields can reuse it later. Writing five Create calls inline would also work, but the helper keeps the wiring line short and makes the count easy to read. Image needs a using for UnityEngine.UI. The existing lines spell UI types out in full, so they are unaffected.

I should check that five matches how many marks the overlay indexes into, because anything past the count would go out of range. The evolution test should continue past the wait. It should check that EvolveTowerOverlayView/TowerNameText shows the name of the tower's current form. After the confirm tap, the overlay should be gone from Panels() and TowerGachaPanelView should be present.